Every catch filter that records native exception details asks the framework's interop marshalling class directly for the current exception pointers. That framework call is probably deprecated or unreliable on the runtimes we are moving to, and it is repeated in dozens of handlers across forms, controls and modules. I want all these handlers to get the exception pointers from our own error-handling module. That gives us one place to change how the pointers are obtained. Logging of native exception info and stack traces must work exactly as before.

In this form, each event handler and helper wraps its body in a Try block. Its catch clause has a filter, When FilterNativeException(Marshal.GetExceptionPointers, sProcedure). The filter runs before the stack unwinds. It passes the exception pointers from the framework to FilterNativeException, which probably fills sProcedure with native exception info and a stack. The catch body then calls LogError with the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" header and sProcedure. The same pattern repeats in this file for closing the form, editing formulas, creating stops, editing templates and cloning plans.

The trouble is that every handler depends directly on Marshal.GetExceptionPointers. If that API is deprecated, behaves differently, or has to be replaced on a newer runtime, every call site has to be edited again. Several other files show the same pattern, so it is worth fixing for good: route the call through a single GetExceptionPointers in DravoNo.modOTError, the module that already owns FilterNativeException and LogError. After that, any future change to how the pointers are obtained happens in one function.

I could add an Imports line and write the bare name GetExceptionPointers. I would rather use the fully qualified DravoNo.modOTError.GetExceptionPointers. The file already imports the interop namespace for Marshal, and other files call modOTError members with and without qualification. A bare name risks ambiguity with the framework member or with another module named modOTError. The qualified name states plainly which implementation is used. I am also not wrapping the whole filter in a new helper. That would change the signature FilterNativeException expects and touch far more code than needed. Replacing only the first argument keeps each handler's shape the same.

Timing is the subtle part. Exception pointers are only meaningful while the filter runs, before the catch body starts. Calling our wrapper from inside the When expression keeps it on the same thread during filter evaluation. The wrapper must return the pointer straight away and not capture or cache it. The argument in the filters stays the same in every other respect, so the handlers keep their behaviour otherwise. Each catch body still calls LogError with the same text and the same flag.

Beyond this file, the same substitution is needed in every form, control and module that uses the filter. That includes the trade throttle form, the custom data cache, both localize modules, the profit curves control, the data-not-current form, the allocation form and the option distance form. Other call sites may exist and need a search. Once the change is done, this file may no longer need the InteropServices import for Marshal. That still needs a look, because something else here may use it. The project that contains these forms must also reference the assembly that defines DravoNo.modOTError.

A test should pin down two things. First, a native fault raised inside one of these handlers, for example through the COM utility or template editor, must still be caught. The log must contain the managed stack, the "NATIVE EXCEPTION INFO/STACK:" section and a non-empty native description taken from the pointers. Second, an ordinary managed exception must follow the same filter outcome as before, so no handler starts swallowing or passing on exceptions differently. A direct check that the wrapper returns a non-zero pointer when called during a filter, and zero outside one, would also catch a regression in the wrapper.